Components misbehave in several small ways. Scaling settings such as measuredvalue1/2 and engineeringvalue1/2 cannot hold fractional numbers, so a configured "0.5" fails to parse. A component with no parent throws when a property lookup is passed up the tree. A YPScript component reports the wrong number of values, and asking for its last value returns the plain Value. The value sent back after OnSetValue may not carry the new number. Fixed-point display sometimes shows one digit too few after the separator. All of these should behave correctly, the same way in every component variant.

The property setter parses the four scaling properties with Int32.Parse, so a decimal value either throws or cannot be represented. I will switch them to double.Parse with CultureInfo.InvariantCulture. That makes a dot the decimal separator whatever the machine locale is, which fits configuration text. In GetPropertyValue the fallback calls ParentComponent.GetPropertyValue without checking for null. At the root of the tree that throws. I will use the null-conditional form, so an unresolved lookup returns null instead of crashing.

GetValueCnt has its condition inverted: it returns ValueCnt for every type except YPScript, and YPScript is the only type that fills Values. I will flip it. GetValue also has an off-by-one. Values is indexed from 1 by nr, but the guard GetValueCnt() > nr rejects nr equal to the count, so the last entry is never returned. It should be >=. Tests should cover a YPScript with three values: nr 1 to 3 return Values[0..2], and nr 0 or 4 return Value. A non-script component should report a count of 1.

The setter after OnSetValue calls SetValue on YPValue and then returns YPValue again. If YPValue is a struct exposed through a property, which seems likely, the mutation goes to a temporary copy and the returned copy is stale. Holding the copy in a local, mutating it and returning that local avoids this either way. For fixed-point formatting, computing the fractional digits as newValue*divider minus floored*divider goes through a floating multiply and can land just below an integer, which Math.Floor truncates. Using Math.Abs(value) directly avoids the rounding. This presumably relies on newValue being the absolute value divided by divider, so I still need to check that. A test should format a value whose scaled product is inexact. The sibling component classes carry the same bugs and need the same fixes.